Callers that open this list view model have to pass a bare integer (1, 2 or 3) in DATA_TYPE to say which list they want: my tasks, search results or approved requests. That is easy to get wrong and hard to read. I want a named, typed way to say which list, while the value the view model reads stays the same.

Today the view model exposes TYPE_MY_TASKS, TYPE_SEARCH and TYPE_APPROVED_REQUEST as int constants. OnNavigatingTo reads the DATA_TYPE parameter as an int, so callers either use those constants or pass raw numbers. I want named kinds without changing how the value is read. I'll add a nested enum whose members take their values straight from the existing constants, not from literal numbers, so the two can't drift apart. I'll keep the constants because existing code probably still compares against them. Making OnNavigatingTo read the enum directly would need every caller updated at once, so I'll keep the int read for now.

The edge case is boxing. If a caller puts the enum member itself into DATA_TYPE, the object holds a boxed enum. Whether the current read as int accepts that needs checking, so for now callers should cast to int when they pass it. Call sites that use raw numbers still need to be found and moved over. A test should check that each enum member, cast to int, equals its TYPE_ constant, and that navigating with each one picks the right list.